Several comments in this file name enum members that the code never uses. The INPUTS update comments say "Command" while the condition tests InputFuncsStnd.CallSwitch, and the blank-code comment says format "None" while the code writes CodeMapFormats.Unknown. Readers who trust the comments misread which rows are touched. The comments should name the values the code actually uses.

In the code-change block, the INPUTS step builds its condition from DestCode matching OldCode and A.function equal to DeviceEnums.InputFuncsStnd.CallSwitch. The two comments above it still talk about "Command" input functions. Further down, when NewCode is empty, the INPUTS848 update sets DestFormat to DeviceEnums.CodeMapFormats.Unknown, but the comment says format None. Neither CallSwitch nor Unknown appears in those comments, so someone searching or reviewing gets the wrong picture of which rows change and what they end up as.

I could reword the comments more loosely, but naming the exact enum members the statements use keeps comment and code easy to cross-check. The same stale-name pattern has been fixed in the sibling files, such as None→Unknown for the relay FollowFormat and NotDef→Unknown for the input config, so this file should follow the same convention. This is comments only and the SQL stays the same. A test could still pin down that clearing a code writes CodeMapFormats.Unknown and that the INPUTS condition matches only CallSwitch inputs.